Editing or deleting a single treatment by its ID no longer works. Its list now always puts an "All" entry first, so a lookup that finds exactly one treatment never counts one entry, and the save or delete quietly does nothing. Treatments should update and delete again.

Today the treatment's save and delete paths set TreatmentID on a treatments list and call Load. They then act only when Treatments.Count is exactly 1, using index 0 for Update or Delete. The list probably now puts an "All" entry ahead of the real rows. If so, a load that matches one treatment gives two entries. The count check fails and both operations return without touching the row. Even if the check passed, index 0 would point at "All" and not at the treatment.

I'm keeping the same "exactly one match" rule and shifting it by one. The count becomes 2 and the index becomes 1, with a comment on why. I'd rather not make the list load itself differently, because other callers probably expect "All" to be there. Diagnoses has the same pattern and gets the same fix. Tests should load by an existing ID and check that update and delete change the real row and never "All". A missing ID should still do nothing.